ArmorBalloon no longer fits the current project APIs: the sound player, player switcher and bot collection are now reached through their instance accessors, and AllBots is a fixed-length array. The balloon should still play its cheer, gather every bot and find the player when it bursts.

When the balloon bursts, ArmorBalloon sometimes plays "Amazing" through the static MySoundPlayer.Play. It then copies BotsCollections.Instance.AllBots into nearObj, sized by Count and assuming each entry is a BotControl, and reads the player through MonoSingleton<PlayerCharacterSwitcher>.Instance. These calls have moved to instance accessors elsewhere, and AllBots is now an array whose entries are not BotControl. I am applying the same changes already made in BotBeh, SaleBot and ArmorBot so that the project builds and behaves the same way everywhere.

For sound I use MySoundPlayer.Instance.Play, not SoundPlayer.Instance. Named clips such as "Ah" and "buy" use MySoundPlayer.Instance, while the audio components that pass clip references use SoundPlayer.Instance. nearObj takes its size from AllBots.Length. Each slot gets its BotControl through ?.GetComponent<BotControl>(), so an empty slot stays null and the later loop skips it. I still need to check whether entries can be destroyed without being set to null, because the ?. operator would not catch that case. Player is assigned only when PlayerCharacterSwitcher.Instance exists. A test should cover a bot array that contains null slots and a scene with no switcher.